When the test suite starts the program, it cannot find its own shipped files: the database list, the internal database and the Chempak data. Tests that depend on real pipe materials, fittings or standard fluids therefore cannot work. The startup used by the tests should point these files at the program's install location, so those tests run against the real shipped data.

The test startup in StartTests already redirects path objects 1, 3, 5 and 6 to UserFolder before running the normal startup steps (SetInitialFileNames, Read_INI_INIControls and so on). The other path objects are left at their defaults. Those defaults are probably resolved relative to the running executable, and in a test run that is the test runner, not the program's exe. So the internal database and Chempak files aren't found. New tests such as picking "Steel - ANSI" with a 2 inch Schedule 40 pipe, or listing standard fluids, need that shipped data.

I'll find the program's folder from GetType(MDI_Form).Assembly.Location rather than the process path. I'll point path objects 2 and 4 at that folder, and 8, 9 and 10 at the "Chempak Data" folder one level above it, calling SetUpPathObj with each object's existing keyword and file name. This mirrors the existing loop, so the later startup steps stay unchanged. The Chempak location assumes the build output keeps that relative layout, which is worth checking. The new pipe and fluid tests are what pin this down: a 2.067 in inside diameter, a total K of 1.50, and methane being listed.